The setup's OS check gets Windows Server wrong. The version structure passed to RtlGetVersion does not match the wide native layout, so the data it gets back can be misread. Domain controllers are also classed as desktop. Both bugs can let the wrong version requirement apply.

The OSVERSIONINFOEX struct is declared with LayoutKind.Sequential but no CharSet. RtlGetVersion fills an RTL_OSVERSIONINFOEXW, whose CSDVersion is a WCHAR[128]. Without CharSet.Unicode the marshaller probably treats the CSDVersion string field as ANSI, which halves that buffer. Every field after it, including ProductType, then sits at the wrong offset. I could fix the size with explicit offsets instead, but setting CharSet.Unicode on the attribute is the smallest change and matches the wide native type. The doc comment should say why.

The isServer check only treats ProductType 3 as server. ProductType 2 is a domain controller, which is also a server, so I'll accept 2 or 3. The fallback to IsServer() when ProductType is 0 stays as it is. A unit test should pin down the marshalled size: five ULONGs, 128 WCHARs, three USHORTs and two UCHARs. That means exposing or using the nested struct from the test assembly, and probably adding an InteropServices using there.